When a scratch program runs as nobody, it cannot open the X display: it cannot read the user's X authority file where it normally lives. Programs started under the nobody option should still be able to show windows on the user's display.

With AsNobody set, the code runs chmod -R a+rwx over Root and then wraps the host in setpriv with --reuid=65534 --regid=65534 --clear-groups. The child inherits XAUTHORITY. That variable usually points at a file in the user's home or runtime directory, which uid 65534 can't read, so X connections fail. Opening up permissions on the user's own file would be intrusive and might not even reach it through the parent directories. I already own Root, and the chmod makes it readable by everyone, so I copy the key to Path.Combine(Root, "Xauthority") and point XAUTHORITY there through ExtraEnvironment.

The copy has to happen before the chmod so the new file gets the widened permissions. When XAUTHORITY is unset or names a missing file, File.Exists returns false and I skip the whole step. File.Copy overwrites, which matters for repeated runs in the same Root. I should check that ExtraEnvironment is actually applied to the started process. A test should confirm that XAUTHORITY in the child names the copy under Root and that the copy matches the original.